The test .uct writer always gives every skinned bone an identity bind pose with zero translation. A face rig whose bones sit at real positions in the head (eyelids, jaw) therefore cannot be described accurately. Tests need a way to give each bone of a skinned mesh its own bind-pose translation. Existing meshes that don't specify one must keep writing exactly what they write today.

Today, when `m.Skinned` is set, the writer loops over `m.Bones`. For each bone it writes the name, an identity 4×4, then an RTSUD record with R = identity, P = `Vector3.zero`, S = `Vector3.one`, Q = identity and f = 1. The P slot is the bind-pose translation, and it is hard-wired to zero. So a skinned mesh hung on eyelid or jaw bones placed away from the origin gets a bind pose that doesn't match its bone. The new face rig needs these meshes to deform correctly.

The smallest fix is an optional per-bone array on the mesh, `BindT`, in file units and parallel to `Bones`. I'll switch the foreach to an indexed loop so the translation can be read by index. I'll fall back to zero when the array is null, so every existing test mesh writes the same bytes. Rotation and scale stay identity; the rig only needs translation, and a full matrix per bone would be more than any test uses. One edge case: if the array is shorter than `Bones`, the index throws, which is acceptable for test data. A test should check that a skinned face mesh with offset bones deforms around the right pivot, and that meshes without `BindT` load as before.